Under Mono there is no WPF, so the import's progress view model fails as soon as it tries to set or clear the wait cursor. Imports, and exports too, should run to completion on Mono, with the wait cursor simply left out there. Windows behaviour should not change.

Today the import engine's start routine in NewImportProgressViewModel calls UIHelper.SetWaitCursor right after setting the title. It calls UIHelper.RemoveWaitCursor in the Finally block, after CloseWin is set and "Close" is requested. Both helpers probably reach into WPF's mouse and cursor types. Where PresentationCore cannot be loaded, the first call throws before any import work starts. The Finally call throws again during cleanup and can hide the real outcome.

I'll guard both calls behind a shared flag on Utils that records whether WPF's Mouse type resolves. That keeps a single probe, computed once, rather than try/catch around each call. The export view model needs the same guards. Its Windows-only working-set call should also be limited to Win32NT. A test should drive the import view model under Mono and check that it runs to the point where it asks the window to close, without throwing on the cursor.